In the archer targeting code in PeopleAI, each of the three bird-scanning loops (bird3s, bird2s, bird1s) stores the bird's position relative to the archer in locals named maxTargetX and maxTargetY. Those names suggest a maximum or a chosen target. In fact the values are just the horizontal and vertical offset of one candidate bird, used to work out its angle. Misleading names like these make the aiming logic harder to follow and easy to misread when tuning it. The variables should be named for what they hold, with behaviour left exactly as it is.

In each of the three loops, the code checks whether a bird is within birdPeopleMaxDistance horizontally of peopleAction. If it is, the code takes the bird's x and y minus the archer's x and y and puts the two differences in maxTargetX and maxTargetY. It passes them as a Vector3 to Angle360 and skips the bird when the resulting angle is below 18 degrees. Nothing about these two values is a maximum, and at this point they do not yet describe the chosen target. They are a plain offset vector from the archer to the bird under consideration. The "max" prefix probably comes from birdPeopleMaxDistance nearby, and it invites a reader to think these hold a best-so-far value, which they do not.

I'll rename them to offsetX and offsetY in all three blocks. The input handler OnShootStayPressed has the same kind of problem: a horizontal drag difference there is named successX and is used only for its sign, to choose how the arrow rotates. It gets the name offsetX as well, so both places use one word for "delta from a reference point to the thing being aimed at." I considered replacing the two locals with a single Vector3 offset computed once per bird. That would read well, but it changes the shape of three blocks for a naming fix. Keeping the structure identical means the loops stay easy to compare with each other.

The names are block-local inside each if, so the rename cannot clash with anything else in the loops. It also does not alter any arithmetic, the 18-degree cutoff, or the distance check. The comment above the bird3s cutoff talks about birds less than 18 degrees above the horizontal and birds below the archer. It does not name the variables, so it stays accurate. Other places in PeopleAI, and other files that compute similar deltas, still need a look for the same naming pattern.

Since this is purely a rename, a test should pin down that target selection is unchanged. For a fixed set of bird positions relative to the archer, the same birds should be excluded by the angle and distance checks as before: one just under 18 degrees, one below the archer, and one beyond birdPeopleMaxDistance. The same bird should still end up targeted.